The XmlDrf builder's generate and list commands refer to file-name styles and DRF catalog sources by names that probably do not match what the Drf library offers, so the tool does not build or behave as intended. Generate should name output files by DRF set name by default, switch to scope-and-program naming with -FN:SP, and load the source folders as an LDRF catalog.

GenerateCommand starts m_OutputFileNameStyle at XmlDrfFileNameStyle.ScopeDasInclusive, and -FN:SP sets it to ByScopeAndProgramId. The source folders go in with DrfCatalogSourceType.External, for both CatalogSource and AddFoldersToCatalog. These member names probably are not the library's. Its enums seem to use DrfSetName and ScopeAndProgram for naming, and Ldrf and Xml for catalog sources. The field is declared As Object, but that does not help: an enum member that does not exist still fails to compile. I could add aliases in the library or define local constants. The cleaner fix is to use the library's real names in the command code. I keep the Object field and the cast where the builder is set up as they are, since that part works.

The default matters, not just the spelling. The doc comment says only -FN:SP changes the style, so the plain default has to be DrfSetName, and a repeated -FN:SP still just sets ScopeAndProgram again. CatalogSource still has to be set before AddFoldersToCatalog, and both calls must name Ldrf together. ListCommand has the same problem: External becomes Ldrf in source mode, and XmlDrf becomes Xml in destination mode. Tests should check three things. Without -FN:SP the style is DrfSetName, and with it the style is ScopeAndProgram. Generate and list in source mode both build the catalog as Ldrf. List in destination mode reads with source Xml and the sanity check off.